The FBL wave shape misbehaves in two ways. Its up-slope and down-slope curve coefficients come out wrong, so the wave profile does not match the intended height and widths. Querying the wave past the far end of the ocean (for example at z 300) also fails instead of reading the last rows. Beyond the far edge, getPlayerHeight should return flat water, and getWaveXEdge should return about the same as it does near the end (z 270). This matters for anything that samples positions out of bounds.

In the coefficient setup, waveUpA and waveDownA come from the quadratic formula on a, b and c, where a is minus curXheight. But the square root is taken of a·a − 4ac, not the discriminant b·b − 4ac. The same slip appears in the second routine that recomputes waveUpA from a1, b1 and c1. waveUpB and waveDownB derive from those roots, so the whole slope shape is off. The fix is to use b·b (and b1·b1) under the root. I keep the sign choice of each root as it is: minus for the up slope, plus for the down slope.

The row index helper clamps the computed index into 0 to UpEdge.Length − 1. The consumers probably sample row index and row index + 1 for interpolation. If so, a z past the end yields index + 1 == UpEdge.Length and reads out of range. I clamp the upper end to UpEdge.Length − 2, so the pair is always valid and far-away z reads the last two rows. That is better than guarding every caller, since the clamp is one place. I make the same clamp change in WaveShapeBSQX. It assumes UpEdge has at least two entries. I should confirm the callers really use index + 1 and that no caller needs the last index alone.

Tests should pin that getPlayerHeight(28, 300) returns 0 on a fresh FBL ocean. They should also pin that getWaveXEdge(300) is within 1 of getWaveXEdge(270). Existing height assertions, like 24 at (28, 40), should still hold with the corrected roots.